When the configured launcher is sleep.exe or demo.exe, the list rebuild is skipped, but the pending rebuild request is never marked as handled. It stays set, unlike after a real rebuild. The early exit should leave the request finished, the same way a real rebuild does.

Today, when AppOptions2.p names sleep.exe or demo.exe (a compare called with false as its last argument, which normally means case-sensitive), the early branch clears AppState.mm, sets AppState.na to 16 and returns. The comment says the rebuild is skipped, but AppState.ib is left untouched. This is the flag that probably carries the rebuild request, since the fix treats it that way. Because the branch returns before the normal path runs, whatever that path does to ib never happens. The request probably stays pending and may be acted on again later, or keep the state machine from settling. I still need to confirm where ib is cleared on the normal rebuild path.

The smallest fix is to clear ib inside the early branch, next to mm, so skipping ends the same way a rebuild does. I prefer this to rerouting through the rebuild path, because that would bring back the work the branch exists to avoid. I'll update the comment to match. A test should set ib true with sleep.exe, then with demo.exe, and assert that ib and mm are false and na is 16.